In the operator activity log's detail view, the command drop-down offers only the commands stored in the command table. Log entries written under add, edit, delete, assign, remove-assign, password change or reset therefore show no command name. Every logged command should be nameable there.

Today FillControls in this presenter fetches all system object types and all commands from the server and hands them to the view on every call, then fills the entity. The view adds these names to its drop-downs rather than replacing them. Refilling therefore probably duplicates entries, and it costs two server round trips per record shown. The commands list comes only from ICommandProxyService.GetAll. The log, though, is written under codes with no row in the command table, so those entries have nothing to display.

I'll merge the table's commands with the fixed set of log-only commands through OperatorActivityLogCommands.With, the same helper the list presenter will use. A table command keeps its name when a code appears in both. I'll guard the filling with a _namesFilled flag, so the names are given once per presenter while FillControls(entity) still runs each time. A test should pin down that repeated FillControls calls do not re-add names, and that an entry logged under a password-change code shows a name.